Nested transactions go wrong when an inner call rolls back. The outer commit still commits whatever was written after the inner rollback, and later transactions can be affected too. An inner rollback should make the whole outer transaction roll back on its final commit. The next fresh transaction should commit normally, so callers get all-or-nothing behaviour.

Nested BeginTransaction calls share one connection transaction, and a counter tracks the depth. CommitTransaction only really commits when the counter reaches zero. In the Oracle class the final commit always calls Commit, so work done after an inner rollbacktransaction gets committed. I'll keep a pending-rollback flag, mTransactionRollbackPendiente. An inner rollback sets it, and the final commit chooses Rollback over Commit when it is set. The flag must be cleared when the outermost BeginTransaction opens a new transaction, so it doesn't carry into the next one. The rollback method probably needs to set the flag instead of ending everything at once, and it still needs a look. The other database classes likely need the same treatment.

The test should run Begin, Begin, insert, inner rollback, another insert, then Commit. After that, a separate connection should still see only the earlier row, so the count stays 1. A fresh Begin, insert and Commit then brings the count to 2. This proves the flag resets.